The appearance menu handlers in the index information view give their dialog locals misleading names. The font handler and both colour handlers all call their dialog `ofd`, which reads like an open-file dialog. The bhav copy view does the same with `fd` for its colour dialogs. Anyone reading or changing these handlers has to look twice to see which kind of dialog is in play. Each local should be named for the dialog it actually holds. Behaviour must stay exactly the same: what is shown, what is saved, and when it is saved.

In this view, `fontToolStripMenuItem_Click`, `backColorToolStripMenuItem_Click` and `foreColorToolStripMenuItem_Click` each create a dialog and store it in a local called `ofd`. The font handler holds a `FontDialog`, and the two colour handlers each hold a `ColorDialog`. Each handler seeds the dialog from one setting: `IndexInformationFont`, `IndexInformationBackColor` or `IndexInformationColor`. It then shows the dialog, and only on `DialogResult.OK` writes the choice back and calls `Settings.Default.Save()`. The name `ofd` is the usual shorthand for an OpenFileDialog, so it misleads in all three places. The bhav copy view's colour handlers use `fd`, which suggests a font dialog even though they hold colour dialogs.

I am renaming rather than restructuring. The three handlers share the same seed/show/save shape, which invites a shared helper. But each one touches a different setting, and the font handler a different property type. A helper would add indirection for little gain, and it would mix a behavioural refactor into what should be a pure readability fix. I am also not adding `using` blocks for disposal. That is a separate concern and would change the scope of this edit. The names are `fontDialog` and `colorDialog`. Each handler declares only one dialog, so the colour handlers can reuse `colorDialog` without conflict. I use the same names in the bhav copy view's `backColorToolStripMenuItem_Click` and `foreColorToolStripMenuItem_Click` so both views read alike.

Each local is used only inside its own method, so I have to rename every use within that method: the declaration, the seeding line, the `ShowDialog` call and the write-back on OK. Nothing outside the handlers should reference them. The existing comments about saving only on OK stay accurate. No test is strictly needed for a rename. If the handlers were tested, the test should check that cancelling leaves the setting unchanged and that OK saves the chosen value.